In the main window view model, the handlers for current-user changes and busy-manager events use placeholder parameter names such as param0, arg1 and arg2. These names say nothing about what the values are, which makes the handlers harder to read and maintain. The parameters should have names that describe their contents.

The lambda attached to UserManager.CurrentUserChanged takes an IUser called param0. It only raises a property change for "CurrentUser" and never reads the argument, so the name has no effect on behaviour, but it reads as noise. OnBusyChanged takes a Visibility arg1 and a string arg2, and its XML doc already describes them as the visibility and the message. The body sets BusyMessage from arg2 before BusyVisibility from arg1, and the comment explains why that order matters. With opaque names, swapping the two lines or the two arguments would be easy to do and hard to spot.

I will rename the lambda parameter to user, and the method parameters to visibility and message, updating the param tags to match. These are names local to the handler, so nothing outside it should need to change, and the assignment order stays as it is. This is a pure rename with no change in behaviour, so there is nothing new for a test to pin down beyond the build still compiling.